The client misbehaves in several small ways. Launched from a shortcut or another folder, it looks for its DATA folder in whatever the current folder is, so the tree of saved records stays empty and folders can be created in the wrong place. The record tree is not expanded after a successful load. In individual matches, the set-point end-of-game check and the handover timing after a pass are wrong. A failed score send is silently ignored. The client should always use the folder it lives in, end the match correctly, and record send failures in its log.

Several unrelated defects sit in this form, so I handle each on its own. The first is m_strProgramPath. It is taken from System.Environment.CurrentDirectory, which is wherever the process was started from, not where the executable is. Everything under DATA is built from it. A shortcut with a different "Start in" folder, or any launch from elsewhere, points the program at the wrong tree. I will take the directory of typeof(Form1).Assembly.Location instead. That is stable no matter how the program is launched. It needs System.IO in scope for Path, and I still need to check that it is imported.

Right after that, the tree load tests the result of FillTreeView backwards. It expands Nodes[0] and Nodes[1] only when FillTreeView returns false. That is probably the failure case, when the nodes may not exist. On success, the tree stays collapsed. Removing the negation makes expansion follow a successful fill. The surrounding try still covers the case where fewer than two nodes come back.

In the shoot-off code, the two checks for a side reaching 6 set points sit inside the block that sets Data.REDY_BOOL to "REDY" and calls Shoot_off_PTS and Redy. When that block is not entered, nobody checks whether LEFT_PTS or RIGHT_PTS reached 6. The match then never shows "경기종료" and never disables button_Next_Set and button_Start. I am moving both checks out so they run after that block whatever its condition was. Each check keeps its compound exclusion through radioButton_comfound and its early return. The empty compound branches are odd, but I leave them as they are.

The time handover compares Data.GAME_NAME with "개인". The game name elsewhere is probably "개인전", so the individual-match branch never matches. After a pass, the next archer's clock and display are then set the team way, and the buzzer count that goes with it is wrong too. I will compare against "개인전" and check where GAME_NAME is assigned to be sure that is the exact text.

Buzzer_Timer_Tick takes an object state argument, which looks like a System.Threading.Timer callback on a pool thread. It decrements Buzzer_count with a plain `--` and then tests it for zero. Overlapping ticks could lose a decrement and never reach zero. Interlocked.Decrement makes the decrement atomic. The zero test still reads the field afterwards, and I am not reworking that. This needs System.Threading imported, which I also need to confirm. Separately, the score send swallows every exception with an empty catch. I will pass the message to LogMessage so send failures show up in the client log instead of disappearing.

For tests, the important new one starts the form from a fresh temporary folder. It checks that the form loads and that no DATA directory appears in that folder. The test host needs to take a working directory and use absolute paths for the executable and its extra assembly. Otherwise it could not load anything from a foreign folder. A pass test in an individual match should check the following. Once the left archer has shot the end the right one started, pressing the pass button turns the left light green and the right black. The buzzer should sound the expected count, and the left clock should start counting down. I may also need to adjust an existing test whose expectations about the log no longer hold.